When the QSL number switch is on, the card preview does not show the "QSL#" label and the QSL number the way they will be printed. The printed card renders both in the shared ALL_ style: font, size, colour, bold, italic and underline, with either a drop shadow or an outline. The preview should draw both texts in that same style, size each box to fit its text, and keep the number sitting just to the right of its label. This way, what the user arranges on screen matches what comes off the printer, as it already does for the JCC pair.

The JCC pair already works the way I want. PictureBox34's Paint keeps PictureBox35 three pixels to its right and sizes each box to its text. The comment just below says that changing Width or Height inside Paint queues another paint, which settles once the measured size stops changing. PictureBox30 holds the QSL# label from TextBox122 and PictureBox31 holds the number from TextBox123. They probably get no Paint handling of their own in this class, so the layers either stay blank or do not follow the ALL_ settings that QSLp_Print_SET uses for the card.

I'll give each box a Paint handler that does nothing unless Qsl_CheckBox1 is checked. Each handler places its partner before drawing: 30 puts 31 at its own right edge plus 3, and 31 puts 30 at its own left edge minus 30's width minus 3. Dragging either box then carries the other along. Setting a Location to the value it already has shouldn't cause another move, so the two handlers should stop once the pair is consistent. The handlers also update Pic30X/Pic30Y and Pic31X/Pic31Y from the current locations, the same way the JCC pair probably does.

The drawing is the same for both boxes except for the text and the extra width, so I'll put it in one private helper rather than copying it twice. The helper builds a FontStyle from ALL_TextBox4, 5 and 6 ("True" turns on bold, italic and underline), takes the face from ALL_TextBox1, the size from ALL_TextBox2 and the colour from ALL_TextBox3. When ALL_CheckBox2 is off, it draws a shadow pass in ALL_TextBox8's colour at the origin, then the main text offset by ALL_NumericUpDown1 and 2. When it is on, it draws an outline ring of ALL_NumericUpDown3 pixels in ALL_TextBox9's colour around a 2,2 origin, then the main text shifted by ALL_NumericUpDown4. Text rendering is antialiased.

For sizing I measure the string in the chosen face at Regular style with a 580 layout width, the same way the JCC pair does. Box width is the measured width plus an add value, and height is the measured height plus 3. The add value is 10 for the label and 3 for the number. Measuring at Regular keeps the box size steady when bold or italic is toggled. I could measure with the styled font, but then the two pairs would size differently. BringToFront keeps the pair above other layers.

There are a few edge cases. A non-numeric ALL_TextBox2 makes Convert.ToSingle throw, and a bad font name may throw too, so each handler wraps its work in Try and shows a MessageBox naming the handler, as the neighbouring handlers do. The first paint resizes the box, and the second paint draws at the settled size.

The test needs to pin down the visible outcome. It sets Arial, size 20, Red, with outline mode off, and gives the label and number their texts. It turns Qsl_CheckBox1 on and clicks it. Then it draws each box to a bitmap twice, so the resize from the first paint has settled, and asserts that some pixel inside the box's bounds is clearly red. It also restores the old ALL_ values, the texts, the switch, the locations and ALL_CheckBox2 afterwards.